The screen-dimming values for the background fader are typed as raw numbers in several places: map navigation, events, turn transitions and the blur fade-in. The Doktor Faib message dims with the same literals that events use. Tuning the look means hunting down and editing every copy, and it is easy to miss one. These values should be defined once so they stay consistent.

In MapNavigation, when the Doktor Faib message plays, FaderManager.Instance.FadeToAlpha gets called with 0.25f and 1.0f if GeneralManager.Instance.UseBlurMode is set. Otherwise it gets 0.49f and 1.5f. EventManager repeats exactly those pairs, and a comment there explains why blur mode dims more lightly. GameManager has its own literals for new-turn fades, and BlurBackground hardcodes a speed of 3 for the blur fade-in. So the blur and no-blur looks are duplicated across files with nothing to keep them aligned.

I'll move these into GameConstants inside NGameConstants as named alpha/speed pairs for the blur and no-blur backgrounds, and point every call site at them. A local constant in MapNavigation would still leave EventManager's copy drifting separately, so it has to be shared. The values must not change, and the third argument of 0 stays a literal at each call site. A test, or a quick visual check, should confirm that the constants equal the old numbers and that both the blur and no-blur branches fade exactly as before.